Each grid helper that recycles list rows through an object pool calls that pool through a different set of verbs: Clear, Free, Unspawn, Release, Spawn, Alloc, SetActive. The heart store list grid helper has to follow the same pool interface as the other grid helpers, so that every scrolling list returns, reuses and reactivates rows the same way. This matters because a shared pool interface keeps the helpers interchangeable and easier to maintain.

In UHeartStoreListGridHelper, m_PoolItemObj is used in a few places. A reset path calls Clear. Rows that scroll out of m_dicDrawContainer go back to the pool through Free, and so do rows whose m_UpdateItem callback fails, both in the draw loop and in the refresh loop over existing keys. A row that updates successfully but is inactive gets reactivated with SetActive. The sibling helpers use the same pattern under other names (Unspawn/Spawn, Release/Alloc). I am switching all of them to one vocabulary: DeactiveAll, FreeItem, AllocItem and ReallocItem. In this file that means Clear becomes DeactiveAll, Free becomes FreeItem, and SetActive becomes ReallocItem. None of the edited lines here call an allocation method, so any allocation call in this file still needs a look.

I am renaming at the call sites rather than adding aliases on the pool. Aliases would keep several verbs alive, and that divergence is exactly what this work removes. The surrounding bookkeeping stays as it is: freeing before removing the key from m_dicDrawContainer, and the NGUITools.GetActive guard before reactivating. I still need to confirm that DeactiveAll deactivates everything the way Clear did, and that ReallocItem behaves like the old SetActive. Otherwise reset or reuse could change quietly. A test should scroll the list past its visible window, force an update failure, and reset it. It should then check that freed rows are inactive, reused rows come back active, and the reset leaves no visible rows.